The report generators launched from the main form are handed the wrong resource parameter as their second argument. The settings, Protocol 103 and Protocol 104 reports, and the CzgConfig2 report path, all pass the string form of the ResourceNames parameter. That argument is meant to tell the generator which language to produce the report in. As a result, a report can come out in a language other than the one the user chose. Every report started from this form should honour the user's current interface language, so that output matches the application's language.

In this form, each report action sets up progress display and then calls GenerateReportAsync with the config and a string from ResourceHelper.GetParameter. Four call sites here pass CommonParamType.ResourceNames. They are the settings report, the CzgConfig2 cast path, the Protocol 103 data report and the Protocol 104 data report. The generator treats that second argument as the language of the report. So it receives whatever ResourceNames stringifies to rather than a language code. The same mistake shows up across the codebase with other members: ArchSizeDebugVer, ExcelVersion, the temp-directory parameter, and or_culture in the help button. It looks like the enum's members were misassigned at the call sites, and each report ended up with an unrelated parameter.

The fix is to pass CommonParamType.Language at every GenerateReportAsync call. I won't add a per-generator language lookup inside the generators, and I won't add a wrapper here. The call sites already have the right shape and only the chosen parameter is wrong. The same substitution goes into the other main forms, the ARM form, and the help-file check, which compares the value against "ru". The ARM startup code has similar mismatches for profile, license and database parameters, and those get corrected alongside. I should probably still check that no remaining GetParameter callers expect a language but pass something else.

Edge case: GetParameter(...).ToString() throws if the Language parameter is null. I need to confirm it is always initialised before these menus become usable. Tests should check that each report action forwards the configured language value to the generator. They should also check that switching the language between "ru" and another value changes what the generator receives.